The Account class no longer builds against the reworked network and lobby code. The login types now live inside a class rather than a namespace, and the account status and game ID enums and the category lookup have changed shape. Account should compile again and keep its current behaviour: it starts as not connected with no current game, and the pro-animation check still covers every poker category.

Account imports Network.Packets.Login as a namespace. Elsewhere the login code now refers to Login.ResponseArgs and Login.ErrorArgs as nested types, and Connector pulls them in with a static using. So I am switching Account to the static using rather than qualifying every reference. The field initialisers use AccountStatus.Offline and GameID.NONE. The login parsing code now passes GameID.INVALID as its "no game" value, so INVALID is the sentinel to use. For the status, Disconnect looks like the matching "not connected" member, though I should confirm that Offline is really gone and that nothing compares against it by a different meaning.

In the ProLongAnimationSeen block, DeskCategoriesGroup.Poker.GetCategories(null) becomes the parameterless overload, just as HasTableView(null) became HasTableView() in Connector. I need to check that the no-argument form still returns every poker category and not a filtered set, or the pro-animation decision would change. Any other Account code that touches these enums or Login types needs the same pass.

A test should check that a fresh Account reports the disconnected status and the invalid game. It should also check that the pro animation still triggers when a pro category's MinBalance is at or below RealAmount.